The parameterless native calls in GarlicButterBullet, namely HitLand and the default constructor, each declare an IntPtr* local set to null and then cast it to void** for il2cpp_runtime_invoke. The local carries nothing, so it only adds noise. The sibling bullet wrappers have the same pattern and should get the same cleanup. I want these calls to read plainly, with no change in runtime behaviour.

Today both HitLand and the GarlicButterBullet constructor declare `IntPtr* parameters = null`. They pass it as `(void**)parameters` to il2cpp_runtime_invoke along with the method pointer and the native object pointer. The native methods take no arguments, so the runtime only ever gets a null argument array. The typed local and the cast do nothing. They just make a reader wonder whether an argument array is being built somewhere. I'll pass the null literal directly in the args position. It converts implicitly to void**, so the unsafe context the methods already have is enough. HitLand keeps its virtual lookup through il2cpp_object_get_virtual_method, so dispatch still goes to the most derived native override. The null check through Il2CppObjectBaseToPtrNotNull, the `out exc` handling and Il2CppException.RaiseExceptionIfNecessary all stay as they are.

I'm not going further, for example by folding these into a shared helper for parameterless invokes. Every wrapper spells out this call inline, so changing only the argument keeps the edit small and consistent across files. The same cleanup goes into Basketball, ButterBullet, ThreeSpikeBullet, WinterMelonBullet and BigButter, including BigButter's SetPenetrationTime, and probably other wrappers that still need a look. The pointer passed to the runtime is identical before and after. A test should only pin down that HitLand and construction still invoke the native methods and still surface native exceptions.